The loading-spinner counter in this screen's GUI script, and in the matching scripts for level selection and game over, is a bare field named `i`. That reads like a throwaway loop index. Give it a name that says it drives the spinner's rotation, so the OnGUI code is easier to follow. Behaviour must stay exactly the same.

Right now this script keeps an int field `i`, starting at 0. While loadingStatus is true, OnGUI passes `i++*10` to GUIUtility.RotateAroundPivot around (trans_x, trans_y) and then draws the `loading` texture in the top-right square. So the counter only counts OnGUI calls while the spinner shows. Because the spin speed follows how often OnGUI runs, a name that says "step" fits better than one that suggests time or degrees. I'm going with `spinnerStep`. I'm not storing an angle or switching to Time-based rotation. That would change behaviour, and this is meant to be a rename only.

The Level_Selection_Script and Game_Over classes have the same field and the same call, so I rename them together to keep the three consistent. Each field is a private instance field used only in its own OnGUI, so nothing outside those classes should reference it, though I'll still search the project to be sure. No test is needed beyond checking that the spinner still turns 10 degrees per call and that the scripts compile.